Several scripts carry explicit casts that do nothing: float conversions on values that already convert implicitly, a Sprite cast on an element already typed as Sprite, casts of array elements to the type they already have, and an "as GameObject" after instantiating a prefab loaded as a GameObject. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion is intended. Drop the casts that add nothing while keeping every behaviour the same, including the cheat menu's sliders snapping down to whole numbers.

In the cheat menu, setFame and setEncount read the slider value, cast it to int to cut off the fraction, then cast it back to float before assigning it to Slider.value. Since Slider.value is a float, an int converts implicitly, so the outer (float) is redundant. Only the (int) does real work, turning 12.7 into 12. showCheat likewise casts gm.playData.fame and gm.playData.raidturn to float before assigning them to the slider. Those fields are probably integers, so the implicit conversion is enough and the label text does not change.

The same cleanup applies in the other scripts. In tutorialManager, the (float) on text_x, text_y, mark_x and mark_y can go only if those fields are int or float. If any of them is a double, removing the cast will not compile, so I need to check their declared types first. In dialoglevelup, LoadAll<Sprite> already returns Sprite[], so indexing it gives a Sprite. In gameManager, NameData[i] and CharData[i] already have the dictionary's value type. For instancePrefab, dropping the "as GameObject" relies on the generic Instantiate overload returning a GameObject when it is passed one. I should confirm that overload exists in the Unity version the project uses. I am keeping every cast that does something, above all the (int) truncation.

Behaviour should be identical, so a test should pin down what users see. A FAME slider at 12.7 should snap to 12 with the label reading "FAME 12". ENCOUNT should snap to 12 the same way, but its label is written before the snap and reads "ENC 12.7". showCheat should set both sliders and labels from playData. A compile with the casts removed should produce no new errors or warnings.